Screen tests need to check state that the screens keep in fields and properties, often non-public or static, such as the unit icon cache. The shared test base offers no way to read such members, so these checks can't be written. Tests should be able to read any member by name, on an instance or a type.

The shared test base, GameTest, currently exposes only helpers like Scenes for getting at the scene manager. New tests need to see state that is not public. One asserts that UnitIcon's static cache fills while unit004_10_10 is open and empties once the player leaves. Others will probably reach into screen components the same way. Writing reflection in each test would scatter the same boilerplate, so I'm adding one protected static helper to the base.

It takes either an instance or a Type. With a Type, it reads static members and passes a null owner. It searches fields first, then properties, with instance, static, public and non-public binding. It walks up BaseType because private members declared on a base class are not returned by GetField on the derived type. If nothing matches, it throws MissingMemberException rather than returning null, so a misspelled name fails loudly. The return type is object, and callers cast it (for example to IDictionary).